The WuiTaxation import code still uses old names for tax enum members: custody for a paying parent, vehicle ownership, and similar. It also carries `using` directives for namespaces it no longer needs. These names have drifted from the descriptive ones in TaxDefines and are inconsistent across the import files. The import should build against the current enums and produce the same table values as before, so imported returns are not mis-categorised.

In this file, two spots still use the old enum spellings. When a payer's child support is marked as half (`pgy.PayIsHalf`), it writes `ETaxPgyCustody.Other` into the `ParentsLiveApart` column. When an income has motor journeys but no ownership set, it defaults `inc.MotoOwnership` to `ETaxMotoOwner.Yourself`. A sibling file uses `ETaxMotoOwner.Self` for the same default, so even the import disagrees with itself. I am switching these to the current descriptive members, `ETaxPgyCustody.FullOther` and `ETaxMotoOwner.Private`, so this file matches the other import files. While I'm here I'm dropping the `using` directives for Controls, Legacy, Library, Tools, WpfApp, the WpfTax sub-namespaces and WpfZhn, which this file probably doesn't use. Only List, TaxDefines and WpfTax stay.

Renaming alone is not enough. I still need to check that each new member has the same underlying value the XT table and later calculations expect. Otherwise a half-paying parent or a defaulted private vehicle would quietly land in a different category. The other import files need the same treatment: the rcv custody, land type, in-law, week food mode, valor input and moto owner mappings. A test should import a payer with half support and confirm that the `ParentsLiveApart` cell gets the other-parent full-custody value. It should also import a commute with journeys but no owner and confirm that ownership becomes private and the ownership column is filled.